The two `ClickArgs.Parse` factory methods, one for touch input and one for mouse input, each declare a temporary local, assign the new object to it, and only then return it. The extra step adds noise and nothing else. I want both methods to read as a single direct construction, with the fields they set and the values they give left exactly as they are.

Today both `Parse(TouchLocation, IEvlalinLayer)` and `Parse(MouseState, IEvlalinLayer)` declare `ClickArgs rtn`, assign an object initializer to it, and return it at the end. Nothing reads or changes `rtn` between the assignment and the return, so the variable is pure ceremony. I'll return the object initializer directly. The initializer stays the same: `Location`, the `NativeLocation` computed from the engine's `HorizontalOffset`, `VerticalOffset` and `Scale`, `Presure`, and `Previous = null`. Behaviour does not change.

I could also have turned these into expression-bodied members. A plain `return` keeps the XML doc comments and the block layout consistent with the rest of the file, so I'll use that. There are no edge cases to think about because no logic moves. Existing tests, or a quick check that the touch and mouse positions still map to the same `NativeLocation` and `Presure` values, should still pass unchanged. Other files probably need the same tidy-up and deserve a look.